The Genesis toolbox form carries leftover noise that makes it harder to read and maintain. There is a throwaway variable in the temperature/ToF sampling loop that is computed and never used, explicit casts that the compiler already supplies, a doubled hash call when building the meter-size query, and a comment that explains that redundancy instead of the code. I'd like this code tidied so that it reads plainly, while doing exactly what it does today. The registers read, the values shown, the request sent to the final-check service and the combo box contents must stay the same.

Right now, when `tof_time` is not NaN, the sampling loop enqueues a `TempTofCalc` and then builds `temp1` by asking whether the string form of `tof_time` contains "a". Nothing reads `temp1`. It looks like a debugging leftover. The only effect is a string allocation on every sample, so dropping the statement changes nothing a caller can observe. The enqueue stays exactly as it is.

In the register refresh, each of `nudZeroOffset1..3` and `nudCal1..3` is assigned `(decimal) BitConverter.ToInt32(...)`. C# converts `int` to `decimal` implicitly and without loss, so the cast adds nothing. The assigned value stays the same, and so does the range behaviour. The comment above still holds: the setter throws if the register value falls outside the control's range, and that is why the constructor widens it. I am only removing the casts. I am not touching the range handling.

The meter-size handling has the most confusing piece. For an int-backed enum, `GetHashCode` returns the underlying value. Calling `GetHashCode` on that `int` again returns the same number. The code does this in the `GetMetersizeProgrammingData?MeterSize=` query, and a comment exists only to justify the second call. I'll use a single `GetHashCode()` there, matching the row added for `Register.Genesisflow.MeterSize` just above. I'll also trim the comment so it states only that the result is the MeterSize register value. The URL string sent to the service stays identical. I considered switching to an explicit `(int)` cast on the selected `MeterSize`, which would say more about the intent. But that is a separate readability choice, and this pass is meant to stay minimal and match the existing rows. If it is done later, every `SelectedItem.GetHashCode()` site should change together.

When the item list is rebuilt, `cb_Metersize.Items.Add((object)size)` boxes the enum explicitly. `Items.Add` already takes `object`, so the cast is implicit and the item stored is the same boxed `MeterSize`. The rebuild still drops the previous selection on every tab change, as the comment says. That stays as it is, and I'm not addressing it here.

Related spots in another part of the toolbox get the same treatment. A stray double semicolon goes. A local named `menuFontSize`, which actually holds a `Font`, becomes `menuFont`. Redundant `(uint)` casts around `uint.MaxValue` in the calibration register writes go. An unused `calibTable` built from the LUT response is removed. All of these also leave behaviour as it is. I still need to check that the removed table wasn't read further down that method before I drop it.

None of this needs new tests to justify it, but a check should pin down that nothing moved. The request URL built for the meter-size lookup should carry the same numeric `MeterSize` value for each enum member as before. The six numeric controls should show the same values for a given set of register bytes, and they should still throw for an out-of-range value. `cb_Metersize` should contain every `MeterSize` member in enum order after a tab change. A clean build with no new warnings is the other part of the check.